Sorting records in this view gives an inconsistent order. Records that are not both L3 records, or L3 records whose scene cannot be found, get no real ordering. Records of different media levels should be grouped by level. Records without a scene should sort consistently relative to those with one.

Today the top-level Compare only handles the case where both records are CCxL3Record. For any other pair, iReturn keeps whatever value it had before, probably its initial value, so mixed-level pairs have no real ordering. The L3 comparison has a similar gap. It looks up scenes with GetSceneFromSource and only sets a result when both scenes are non-null, so a missing scene also leaves iReturn untouched. A sort needs a consistent total order, and these gaps give an unstable or contradictory result.

For the non-L3 case I compare GetMediaLevel() values with CompareTo when they differ, which groups records by level. When the levels are equal I return 0 explicitly. For missing scenes I add a branch before the existing scene check: a record with no scene sorts before one that has a scene, and two records with no scene compare equal. The existing check for both scenes being non-null can stay as it is. Tests should pin down the order across media levels, a null scene against a present one in both argument orders, two null scenes returning 0, and that the existing DisplayOrder ordering is unchanged.